Downloading a motion a second time fails. The curve tables for the first four motions keep entries from the previous load, so the repeated "path_property" keys throw. Each download should instead replace the old curves, letting users reload or switch motions without errors.

OnGetMotionSuccess deserializes the JSON into a GetMotionBase, then walks wrapper.motionList and fills m_pCurveDic1 through m_pCurveDic4 with curves keyed by "path_property". The doc comment says it only adds, so a second load of the same motion hits a duplicate key and throws. Even with different motions, leftover keys from the earlier load would stay and mix with the new ones. The fix is to empty all four dictionaries after deserializing and before the loop. I prefer this over swapping Add for indexer assignment, because overwriting would still leave stale curves behind. I won't reassign new dictionaries either, since other code may hold references to these public fields. I'll also update the summary comment to match.

One edge case: a response with fewer than four motions leaves the unused tables empty instead of stale, and that is the intended result. The existing loop counter logic, which the comment already notes never resets, I'm leaving alone. A test should load the same motion twice without an exception, then load a different one and check that only its keys remain.